When the device is offline, account verification fails without explaining why. The user never sees the "Unable to verify your account. Please ensure your device is online." alert. Failures from the verification service call should show that alert so users know to check their connection.

Right now TryToVerifyUUIDInTheService wraps _RestService.VerifyUUIDAsync in a try/catch that returns false on any exception. A network failure therefore looks the same as a UUID that truly fails verification. The outer catch, whose message tells the user to make sure the device is online, runs only if showing the first alert throws. The comment there even says the service call swallows its own errors. So the offline message almost never appears in the case it was written for.

I'll remove the inner try/catch so the exception from VerifyUUIDAsync reaches the caller's catch, and I'll rewrite that comment to say it covers service failures as well as alert failures. I am not adding a separate offline check, because the outer handler already exists and fits this case.

A test should check two things. A throwing VerifyUUIDAsync should show the offline alert and return false. A false result with no exception should still take the normal path.